In the configuration report, the "SeaBird 41CP Has Dox" and "SeaBird 52MP Has Dox" lines show a True/False value whenever that CTD is enabled. This happens even when the file's version has no such field. For those older files the printed value is just a leftover default, and readers can mistake it for real configuration. The report should show the "not used" text for these lines unless the file version actually carries the field.

Right now the report prints SB41HasDox or SB52HasDox whenever HasSeaBird_41CP or HasSeaBird_52MP is true. It never considers whether the parsed version contains those fields. The reset block in this file already handles a similar version-dependent value: RBRChannels defaults to 7, and ParseRBR lowers it only when the file marks it and the version supports it. I want the same pattern here. I'll add flags, SupportsSB41HasDox and SupportsSB52HasDox, plus SupportsRBRChannels for the RBR case, and reset them all to false in the initialisation block. The report then prints the Dox value only when the CTD is enabled and the matching Supports flag is set, and the existing notUsed string otherwise. I prefer this to inferring support from the version number at print time, because the parse routine for each version already knows which fields it read. Resetting in the init block also keeps a flag from an earlier, newer file from leaking into the report for an older one parsed afterwards.

The flags only do their job if Parse_430, Parse_440 and Parse_500 set them for the versions that include the fields. I still need to check each of those and confirm which ones read the Dox bytes and the RBR channel marker. Tests should cover three cases. An older-version file with a SeaBird CTD enabled should print notUsed. A supporting version should print the parsed value. Parsing a supporting file and then a non-supporting one should still print notUsed for the second.